The mouse input enums have been renamed to a single short naming scheme, with `EMouseEvent.Down` and `EMouseKey.Right`. This file still registers and unregisters its right-click handler with the old member names `MouseDown` and `RightMouse`, so it no longer builds. It needs to compile again and keep reacting to right-button presses.

Right now the initialisation registers `OnRightMouseButtonDown` with `MouseManager.Instance` using `EMouseEvent.MouseDown` and `EMouseKey.RightMouse`. `Release` removes it with the same pair. Other call sites are being moved from a mix of spellings (`ButtonDown`, `MOUSE_BUTTON_DOWN`, `ANYWHERE_DOWN`, `RightMouse`, `MOUSE_KEY_RIGHT`, `RIGHT`) to `Down`/`Right`. So the old members here probably no longer exist. I could add aliases to the enums instead, but that would keep the naming mess alive. Renaming at the call site is the consistent fix.

The one trap is asymmetry. Add and Remove must use the identical event/key pair, or the listener is never removed and keeps firing after `Release`. So I change both together. The keyboard registration is untouched. Other files with old names still need a look. A test should check that a right-button press reaches the handler after init and stops reaching it after `Release`.